Finding the newest crash report in an instance's crash-reports folder is written twice: once in the crash analyzer and once in a UI panel. The two copies can drift apart, so the panel and the analyzer could end up disagreeing about which report counts as the latest. There should be a single shared rule for picking it, used by both places.

Right now CrashAnalyzer.Analyze builds the crash-reports path under instanceDir. If the folder exists, it takes the *.txt files ordered by LastWriteTime descending and keeps the first. If nothing turns up, it falls back to logs/latest.log. The panel's LatestCrashReport does the same lookup again through its own CrashDir() helper and returns the FullName, or null. Both copies work, but they are duplicates, so any change to the ordering or the file pattern has to be made in two places.

I'll pull the lookup into an internal static method on CrashAnalyzer that takes instanceDir and returns a FileInfo?, null when the folder is missing or empty. Returning FileInfo rather than a path lets Analyze keep using the file object, and the panel can just take ?.FullName. Both callers then share it. The behavior stays the same: a missing directory gives null, and so does an empty one. A test should pin down the missing folder, the empty folder, and that the newest write time wins among several files.